The generated SHARC assembly for this block's processing loop computes and stores the wrong registers. It subtracts f0 from f5 instead of from the freshly loaded sample in f14. It also writes f8 and f16 to output, and nothing ever computes those. The output buffer therefore gets stale or undefined values. Each output write should store the computed difference.

This code emits the loop "lcntr = BlockSize/2 - 1, do <Text>_op_loop until lce". Inside it, "f6 = f5-f0" runs in parallel with a load into f13, and then f14 is loaded from dm(i0, m0). Nothing in the emitted text ever writes f5, though. The subtraction should use the sample that was just fetched into f14, so I change the operand to f14-f0. After the loop, and again after the _rs_op_loop label, the emitted stores write f8 and f16. Nothing here computes f8. f16 does not appear to be a standard SHARC data register at all, so the assembler may reject it outright. The only computed result is f6, so every output store should write f6.

I am keeping the fix small. I don't restructure the loop or rename registers. The m0 rewind by -BlockSize and the m4 rewind by -PinCount stay as they are. I'm not certain the two-samples-per-pass pipeline is fully right, because f13 is loaded but never used. That still needs a look later. A test should generate the text for one block size and check that every "dm(i1...) =" line stores f6, and that the subtraction reads f14.